The report option views disagree on what to call the same common report options. The four standard toggles (frames, current date, invisible items, inactive items) are bound to different CommonOption members in different views. This view uses PaintFrames, ShowCurrentDate, IncludeIgnored and IncludeDeactivated, and other views use yet other names. The same setting should resolve to the same CommonOption member everywhere. The member should match the control it drives, so options are stored and read back consistently across reports and a new view can bind its checkboxes without guessing which alias applies.

In this view's designer code, the four option controls withFrames, printCurrentDate, inclInvisibleItem and includeInactive set their Option property to CommonOption.PaintFrames, ShowCurrentDate, IncludeIgnored and IncludeDeactivated. Other option views bind controls with the same names and positions to other members. Some use PrintWithFrames, IncludeCurrentDate, IncludeVisibleItem and IncludeInactiveItem. Others use Frames, InclCurrentDate and InclInactive. One uses FormArea, HiddenElements and AssignableAccounts. The same checkbox therefore ends up keyed differently per report. Anything that persists or looks up option values by member probably does not line up across views. Some of those names also look wrong for the control: IncludeVisibleItem sits on an "include invisible" box, and AssignableAccounts sits on an "include inactive" box.

I want a single canonical member per option, named after the control it drives: CommonOption.withFrames, printCurrentDate, inclInvisibleItem and includeInactive. The control names are already identical across every view, so using them as member names gives an obvious mapping. I could instead pick one of the existing aliases, such as PrintWithFrames, and point everyone at it. But that still leaves a naming scheme nobody can infer from the form. Control-derived names also cover the extras in a predictable way, for example showAccountCode in the starting balance view.

The CommonOption enum has to carry these members, and every option view has to move to them together. Views still using old members break, or keep writing under stale keys. The old members probably need to go, or at least stop being used, so they don't drift back in. I still need to check whether saved settings or layout files store option values by member name or by number. If they do, existing user settings may need migrating or mapping from the old names. The designer files are generated, so the change must also be made in a way the designer won't regenerate back.

A test should open each option view and confirm that every control named withFrames, printCurrentDate, inclInvisibleItem or includeInactive has Option set to the CommonOption member of the same name. It should also confirm that setting a value in one view reads back the same under that member in another view.